The application startup code calls the single-instance helper through meaningless short method names such as dn, dm, dj, dq and dp. The second-instance event payload is read the same way, through ai. Nobody reading the startup flow can tell what each call does without opening the helper. There is also leftover clutter: a redundant local alias for the args, a needless int cast, and an unused exit code. The goal is startup code that reads plainly and behaves exactly as it does today.

Today the startup path asks the single-instance object whether this is the first instance by calling dn(). If it is, the code hands over the Dispatcher with dm, registers OnSecondInstanceStarted with dj, and begins listening with dq. Otherwise it forwards e.Args with dp and shuts down. The second-instance handler reads the incoming arguments through e.ai() and passes them to ContainsDialogSwitch. I'm renaming these to IsFirstInstance, SetDispatcher, AddArgumentsReceivedHandler, StartListening, SendArguments and GetPayload. The order and the conditions stay identical. Only the names change, so the helper class and its event-args type must be renamed in step. Every other caller probably needs a look too. I'm choosing in-place renames over wrapping the old names in adapters, because adapters would keep the unclear names alive.

While I'm here I'll tidy small things without changing behaviour. TryLoadConfigurationFile copies args into a local called arguments only to loop over it, so I'll loop over args directly. The TcpPort value gets an explicit int cast. That cast can go only if AccessServerSettings.TcpPort converts implicitly to int, so the settings type needs checking first. Main stores the result of app.Run() in exitCode and never uses it, so I'll just call Run. A test should confirm that a first launch still starts listening and that a second launch still forwards its arguments and exits. It should also confirm that the dialog switch still sets AdvancedDialog as it did before.